On Linux under Mono, the main window's web actions do nothing. Opening the current game in the web viewer and opening the position in a browser both fail, and so do the About links and folder openers in other windows. Copying the board or the evaluation graph as an image to the clipboard is also unreliable. These should open in the user's default application and paste correctly on every platform.

Today the two web actions in this form pass a URL straight to System.Diagnostics.Process.Start. That works through the Windows shell. On Mono 6.8, Process.Start with a URL cannot open anything, even when xdg-open is installed. Folder openers and help links in other windows have the same call. So I'm adding one helper, NativeWin.Open. It keeps Process.Start on Win32NT and otherwise runs xdg-open with the target in quotes. Every call site switches to it, and the existing try/catch blocks still show the error. That beats per-site platform checks. The position URL here already turns spaces into %20, so the quoting mainly protects folder paths.

For the clipboard, I hand Clipboard.SetImage a fresh copy of the bitmap instead of bmp itself. bmp is probably released after the copy, and Mono's clipboard probably reads the image later. A test should put a fake xdg-open on PATH that records its arguments. It should then check what each menu item opened.